The preview that vets a staged graph transaction batch only remembers which vertices the batch deletes. A vertex the batch revives with labels then falls back to the engine's stored state, so a later edge to it can be wrongly rejected. The preview should follow each vertex's liveness exactly as the batch sets it.

Today the staging path here and the participant host's prepare step both seed the preview with the engine's vertex count and an empty `HashSet<ulong>` of deleted ids. `PreviewUpsertVertex` adds the id when the upsert has no labels and removes it when it has labels. Removal only means "not deleted by this batch", so the edge checks probably go back to asking the engine. A vertex the engine already holds as deleted, but which the batch brings back, is then still treated as dead. The set cannot tell "revived here" from "untouched". I want a tri-state per id: set alive, set dead, or absent so the engine decides. A `Dictionary<ulong, bool>` fits that directly. The upsert path becomes a single assignment of `labels.Length > 0`.

`PreviewDeleteVertex`, `ValidateEdgeEndpoints` and the edge-cells path must read the map first and consult the engine only for absent ids. I still need to check how each of them uses it now. Both callers switch to the new map. Tests should cover three cases. First, an engine-deleted vertex revived in the batch and then used as an edge endpoint must pass. Second, delete then edge in the same batch must fail. Third, delete, revive, then edge must pass.